The BaseScene setup builds its pie menu button prefabs in several places using identical copied code: two private helpers, CdPieButton and BldPieButton, plus inline blocks for the trade and clan buttons. There should be one shared way to build them, so these buttons are made the same way everywhere and are easier to maintain.

Right now each partial file of BaseScene that needs a pie button builds its own. CdPieButton and BldPieButton have the same body: a new prefab with a UISprite, a BoxCollider, a ButtonSortOrder carrying the order, and a UIButtonMessage carrying the function name. PieTrade and the clan button repeat those same four components inline. Because every file is a partial of the same static class, one private static helper in this file can be reached from all of them. So I'll add it here, next to the other shared UI prefab builders, and remove both per-file copies.

Every caller then switches to the new helper with its arguments unchanged, so names, sort orders such as 6 for clan and 7 for trade, and function names stay exactly as they are. The trade and clan blocks shrink to one call, still behind their null checks, so each prefab is still built only once. A test should check that each button prefab still has those four components with the expected SortValue and functionName.